The invoice filter screen mishandles some inputs. If one amount box holds only a "." and the other holds a real number, the real bound is thrown away. If a single box holds just ".", the screen crashes. When the starting amount is larger than the ending amount, a warning appears but the search still goes ahead. The period start date is read according to the machine's regional settings, so day and month can swap on some systems. After updating a grid row, the form also skips the work that normally follows. All of these should behave correctly and consistently.

In the amount filter, when both txtAmountFrom and txtAmountTo have text, the check treats a "." in either box as "no value" for both sides. So entering "." and "100" sets AmountFrom to -1, which is fine, but the same check also sets AmountTo to -1 and loses the 100. The one-box path is worse. If txtAmountFrom.Text is just ".", its length is positive, so Convert.ToDouble runs on "." and throws. I'll make each side decide only from its own box. A "." in From gives -1 for AmountFrom, and AmountTo still parses its own number. The mirror case works the same way. In the one-box path I'll also require the text not to be ".", so that case probably falls through to the existing branch that sets -1. That branch's body still needs a look.

The From > To check shows a MessageBox and focuses txtAmountFrom, then keeps going, so the search probably still runs with a range the user was just told is invalid. Returning right after the focus stops it. I'd rather do that than clear or swap the values, because the user can see the message and fix the input.

The period start is built as "01/" + getMon + "/" + getYear and passed to Convert.ToDateTime, which uses the current culture. Under a month-first culture this reads as January of some month-numbered day, or fails. The string's layout is fixed, so I'll parse it with ParseExact using "d/M/yyyy" and InvariantCulture. The single-letter specifiers accept the two-digit "01" as well as a one-digit month. I still need to check whether the other branch that assigns DtString produces the same layout, since ParseExact will reject anything else.

In the update branch, after Update_FillGV and resetting GvId and intRow, the method returns early and skips whatever follows the if/else. I'll remove that return so the update path finishes the same way the insert path does. I need to confirm the trailing code doesn't repeat the insert or refill the grid twice. Tests should cover these cases:
- "." with "100" gives -1 and 100, and "50" with "." gives 50 and -1.
- A lone "." in either box doesn't throw.
- From > To shows the message and stops.
- Under a month-first culture the start date comes out as the first day of the intended month.